The nested template classes inside ProductsFilterContentView have opaque names (bwk, bwl, bwm). Nobody can tell which template each one builds without reading its body, which makes the filter view hard to maintain. They should have descriptive names that say what each template is for.

ProductsFilterContentView holds three private sealed nested classes named bwk, bwl and bwm. bwk is partial and has a LoadDataTemplate method that builds a Grid. bwl has parentValues and root fields, a constructor and at least one internal member. bwm is partial and has the same two fields and a constructor. The names say nothing about purpose. From what each template renders, I'm calling them CheckedNameTemplate, NameTemplate and ImageTileTemplate, and renaming the constructors of bwl and bwm to match.

Renaming in place keeps behaviour the same, so I'm not restructuring or merging the classes. The risk sits outside this file. bwk and bwm are partial, so their other declarations in sibling partial files must get the same new names. Otherwise the compiler sees two distinct types. Anywhere that instantiates these classes, sets parentValues or root, or passes LoadDataTemplate to a DataTemplate probably needs updating too. The check is that the project builds and that the filter view still renders its item templates as before.